The code carries a lot of noise that makes it harder to read and keeps IDE and compiler warnings alive. Calls to members of the same class are still prefixed with `Form1.`. MathNet matrix types and `System` types are spelled out in full even though the namespaces are already imported. Some casts do nothing. Pi appears as a hand-typed literal, and a couple of locals are declared but never used. I want this tidied up across the project so the numeric and drawing code reads cleanly. Behaviour must stay exactly the same: PCoA results, gamma values, tree drawing and simulation output should not change.

The code works, but the style is inconsistent. Inside the same class, `pcoa` calls `Form1.Clone` and the beta log-density calls `Form1.GammaLn`, while neighbouring code calls members unqualified. Matrix code mixes `Matrix<double>.Build` with the fully spelled `MathNet.Numerics.LinearAlgebra.Matrix<double>`, so the import is clearly already in place. The same goes for `System.Random`, `System.Environment` and `System.IO.File` in the simulation code. I can drop all of these qualifiers without changing which symbol binds.

Some of these changes need care, and I want to check them rather than assume. `MathNet.Numerics.LinearAlgebra.Vector<System.Numerics.Complex>` becomes `Vector<System.Numerics.Complex>`. That only resolves to the MathNet vector if `System.Numerics` is not imported as a namespace, because `System.Numerics.Vector<T>` would make it ambiguous. Keeping `Complex` fully qualified suggests it is not imported, but I still need to confirm. `Symmetricity` must come from the already imported LinearAlgebra namespace. `Random` should still mean `System.Random`. `MathNet.Numerics.Random` is a namespace, not a class, so I expect no clash, but the build will show if there is one. Inside the nested `group` type, `POINT4` should resolve to the same nested class that `Form1.group.POINT4` named. `glodiv` resolves the same way inside Form1.

The casts are next. `rateScaleY` is a double. `(double)(fontsize + linesep)` casts after the addition, so letting the implicit conversion do it gives the same value. `new Font(..., (float)fontsize)` and the `(float)left` and `(float)header` arguments to `PointF` work the same through implicit numeric conversion. `header + 2` is already passed uncast to `RectangleF`, which backs that up. I leave the casts that really narrow a double expression to float as they are. In `Gamma`, the literal `3.141592653589793D` is the same double as `Math.PI`, so the reflection formula for x < 0.5 gives identical results and is easier to read.

In the other files, `Ddzt` is set to 0 and never read, and `ngen0` is computed from `L / nloc / C` and never used. Removing `ngen0` also drops an integer division that could throw if `nloc` or `C` were zero. Since the value is discarded, that only matters on inputs where the method would fail anyway, and I think that is acceptable, though it is worth noting. The `MathNet.Numerics.LinearAlgebra.Double.Matrix.Build` call becomes `Matrix<double>.Build`. Both should hand back a double matrix builder, and I will confirm the resulting `dismat2` and `z2` types still line up with the `Matrix<double>` declarations.

I do not add `using static` or aliases. The types are already in scope, so plain unqualified names are the smallest change and match the surrounding code. I also leave the logic untouched, including `mind = 100.0`, the `x` clamping in the beta density, and the `GetRandSeq` key packing. This is a readability pass, not a behaviour change.

Verification is mostly the compiler. The project must build with no new ambiguity errors, and the unused-variable and redundant-qualifier warnings should be gone. For behaviour, I would run `pcoa` on a small distance matrix before and after and check that the coordinates are bit-identical. I would also compare `Gamma` at a value below 0.5, such as 0.25, and render a tree once to check that the scale bar and labels sit where they did.